The debug dump of owned properties shows the wrong "similar owned" count for each row. Each line prints a property's fields next to a similar-owned value, but that value does not belong to the property on that line, so the log misleads anyone checking ownership and set-completion state. Each line should show the similar-owned count for the property it describes.

The loop in Functions walks `Simulation._owned1` by position `i` and prints `_owned1[i]`, `_owned2[i]`, `_owned3[i]`, `_owned5[i]` and `_owned6[i]`, which are parallel lists of the player's holdings. It then prints `Simulation._propertiesSimilarOwned[i]` with the same position index. Judging by how the fix reads, `_propertiesSimilarOwned` is probably keyed by property id rather than by slot in the owned lists. `_owned1[i]` appears to hold that id, since it is printed first as the row's identifier. Indexing by `i` therefore prints the count for whichever property happens to have id `i`, which is wrong whenever ids and slots differ.

The smallest fix is to index with `Simulation._owned1[i]` and leave the rest of the concatenation alone. I should confirm that `_owned1` holds an integer id that is a valid index into `_propertiesSimilarOwned`. If that array is shorter than the largest id, the new lookup could throw where the old one did not. It is also worth checking other places that read `_propertiesSimilarOwned` with a positional index, since they may have the same mistake. A test should own two properties whose ids differ from their slots and assert that each logged line shows that property's own similar-owned count.